In the SFS controller's "xml" response handling, the local that carries the server's "nh" string for the bonus-card and cash-out commands is named `userNamesHash`. It actually holds the serialized bonus cards that get passed to `DeserializeBonusCards`. The misleading name makes the handler hard to read. Rename it so it describes its contents, with no change in behavior.

In the "xml" branch of the response handler, one string local is declared before the switch on `_cmd`. The CMD_ON_BONUS_CARD and CMD_ON_CASH_OUT cases both fill it from `serverResponse.GetString("nh")` and pass it to `myProfile.DeserializeBonusCards` when the profile is non-null. The name `userNamesHash` says it holds a hash of user names, which it does not. Over there, `DeserializeBonusCards` splits the string on commas into per-card codes. I'll call it `bonusCardsData`. The server key "nh" stays as it is, since it is protocol and not ours to change.

I'll keep the single declaration above the switch rather than scoping it into each case, so the edit stays a pure rename. The null check on `myProfile` and the rest of each case, such as the "aw" and "chips" reads, stay untouched. This belongs with similar renames elsewhere, like `tmpArr` to `cardCodes` in the bonus card parser. No test change is expected beyond confirming that bonus-card and cash-out responses still populate the profile's cards.